A DeferredDeviceParameterViewModel shows the type's default value (zero, null, false) until the device parameter fires its first change. Views bound to it show a wrong value at first. It should show the parameter's actual current value as soon as it is created.

Today the constructor stores the IDeviceParameter, registers a weak ValueChanged handler and builds UpdateCommand. It never reads the parameter's current value, so _value stays at default(T). The doc comment on the field even says so. If the parameter already holds a value and rarely changes, the view model reports the default for a long time. That is misleading, and it could also be what the Update command works from, which I still need to check.

The simplest fix is to copy _deviceParameter.Value into _value in the constructor, before subscribing, and to update the field comment to match. I assign the backing field directly and don't go through a setter. Nothing is bound yet, so there is no point raising PropertyChanged. A change that arrives just after subscription still refreshes the value through the handler. A test should build the view model over a parameter that already holds a non-default value and check that the exposed value matches right away, with no event fired.